The settings and synchronisation libraries still use the old Telderex namespaces, while the rest of the solution uses the Podosat naming. They should be moved under Podosat naming so the namespaces are consistent and the leftover Telderex references are gone.

This control imports TelderexSettings, TelderexSettings.Personnalisation, TelderexSynch, TelderexSettings.Prescriptor and TelderexSettings.Practitioner next to PodosatControls and PodosatLicenseManager. That mix comes from the settings and sync projects not having been renamed. Once those projects declare PodosatSettings and PodosatSynch namespaces, this file stops compiling unless its imports follow. I am only changing the namespace names, not the type names. So the fix here is to swap each Telderex using for its Podosat equivalent, keeping the same sub-namespaces, and leaving the other usings and the body alone.

The namespace declarations in the settings and sync projects need the same rename. So does every other file that imports them, and probably any XAML xmlns clr-namespace mappings too. A full search for "Telderex" should find the stragglers. It is worth a look at whether anything serializes fully qualified type names, such as settings files or reflection-based loading. Those would break quietly, which is why the real check here is a clean build plus loading existing saved settings.